The building action overlay (progress bar, scaffold, collect button and floating resource text above buildings) still uses the old names for building actions, currencies and game states. The shared definitions now use a different naming set, and the related UI and behaviour code has already moved to it. So this component no longer fits the rest of the project, and its old mapping of actions to bars and icons is hard to follow. It should use the current vocabulary and behave correctly in the base editing view: the right bar, icon and scaffold for each action, and the right resource type on collect.

The component reads `PlayerMapBuilding.Action` on every tick and branches on it. Each branch does some of the following: creates or destroys the scaffold, creates the action progress bar, and updates the bar with a time remaining and an icon. Construction and clear keep the scaffold. Production drives the collect button. Clear, clear-in-progress, recruit and spell upgrade each get their own bar. The state handler turns the bar on only when `GlobalGameState` is `Battle`. The same check decides when the collect button is hidden and when only the scaffold logic runs. Collecting shows floating text tagged `CurrencyType.Gold` or `CurrencyType.Elixir`.

All of these names are stale against the current enums. The edit mode UI already switches on `BUILDING`, `UPGRADE`, `UPGRADE_TROOP`, `UPGRADE_SPELL` and `REMOVING`, and on `Soft1`, `Soft2` and `Hard1`. The behaviour tree checks `BUILDING` and `UPGRADE`. I am not picking new names. I am mapping each old meaning onto the current value. `None` becomes `NONE`. The player construction path, which counts against the next level, becomes `UPGRADE`. The clear path, which keeps a scaffold and shows the build action icon, becomes `BUILDING`. `ClearInProgress` with the removing icon becomes `REMOVING`. `Recruit` becomes `UPGRADE_TROOP`, `UpgradeSpell` becomes `UPGRADE_SPELL`, and `Production` becomes `PRODUCTION`. For currencies, the gold/coin path goes to `Soft1` and elixir to `Soft2`, which matches how the edit mode UI pairs `Soft1` with the gold capacity button and `Soft2` with the elixir one.

The game state check needs more than a rename. This overlay lives in the base editing view: it pulls its icons from `UIEditModeBehaviour.Instance`. So the bar and collect logic should run in `EditMode`, not `Battle`. That applies to the bar's SetActive, to the early hide of the collect button, and to the scaffold-only branch. A partial alias or a per-call-site translation layer would be easy to add, but it would keep two vocabularies alive in one file. I would rather align this file directly and update the comments to match. The two Communication using directives also go, since the file probably no longer uses anything from them.

The precedence rules must stay as they are. `UPGRADE` shows its own bar unless the building is also producing troops with time left, in which case the production branch wins. Outside edit mode, only `BUILDING` and `UPGRADE` keep the scaffold. The scaffold is destroyed whenever the action is neither of those. In the final else, the scaffold is still created for `UPGRADE`. The `BUILDING` branch keeps using the build time of the current level. The behaviour tree measures `BUILDING` against the level above, so that difference still needs a look to confirm the bar's remaining time agrees with when the action actually completes. The `m_button3d` dereference without a null check is still there, and the comment still says so.

Other files move in step: the edit mode UI, the behaviour tree condition and the player data classes. Anything else that still refers to the old action, currency or state names probably needs the same treatment before the project builds cleanly.

A test should pin down the following. Each action value lands in the intended branch with the intended icon: build action icon for `BUILDING`, removing icon for `REMOVING`, unit icon for `UPGRADE_TROOP`. The progress bar is active only in `EditMode`. Outside edit mode the scaffold exists for `BUILDING` and `UPGRADE` and for nothing else. Collect text is tagged `Soft1` for the coin path and `Soft2` for the elixir path. After OnDisable, `m_lastAction` resets to `NONE`, so the first action after re-enabling replaces the icon.